Two level bugs need fixing. Tapping the Pusher while a stone it cannot push is touching it throws an exception. Alarmy also counts as a win if it passes through the monster's reach and then lands on the floor outside it. Both break levels, and both should behave sensibly.

In the Pusher level, food under the Pusher behaves correctly: a tap with zero velocity leaves the velocity at zero. A stone is different. It is probably registered as touching the Pusher when it hits it, but it has no pushable body. The tap handler then probably reaches for that missing component, and the exception appears in the log. I would rather have the Pusher skip bodies it cannot push than make every stone pushable. The stone should stay put and nothing should throw. I'll cover this in the existing Pusher section with "hit stone Pusher" then "tap Pusher", and assert that the log has no "exception".

For Alarmy, the monster probably records that Alarmy entered its reach and never clears that on leave. A later floor hit then still reads as landing within reach. The fix is to forget or re-check the contact when Alarmy leaves, not when it lands. The test loads Alarmy, runs enter, leave, floor hit and a short wait, and asserts the state is not 3.